On Mono, the criteria editing form (MajCriteres) shows an empty list of participation rules for the event, even though the event has rules. The list should show the event's rules under Mono as it does on Windows, and the form should still reject a missing event.

The form's MajAffiche hides the editing fields, then the code checks that _Evt is set, copies _Evt.Criteres into _ColCriteres and binds dBindManifestation to _Evt. dBindListeCriteres probably relies on a DataMember of "Criteres" set in the designer and chained off dBindManifestation. Mono's BindingSource drops that DataMember, so the list never receives the rules. I will set dBindListeCriteres.DataSource to _ColCriteres directly after binding the event, with a comment explaining why. That avoids depending on Mono's chained binding. The same workaround appears in GestBovinInscritManif for the "Alertes" member.

ArgumentNullException.ThrowIfNull is probably not available on the framework this runs on. I will replace it with an explicit Is Nothing check that throws the same exception with the same parameter name. The null check still comes after MajAffiche.

A test should open the form with an event that has rules and confirm the grid lists them. It should also confirm that a missing event throws ArgumentNullException.